The scheduled copy/move tasks misbehave when a run takes longer than the timer interval. The timer keeps firing, and ticks pile up waiting for the UI thread, so the same task runs again and again back to back. A task that has been switched off can also still run once more. Each task should run at most one tick at a time, drop ticks that overlap a run in progress, and never run after its timer has stopped.

Today each TimerTick_NN handler bumps its tick counter on the thread-pool thread and then calls Invoke with its Копіювання_переміщенння_NN action. Invoke blocks until the UI thread finishes. AutoReset keeps raising Elapsed on other pool threads, and those ticks queue behind the running one, so a long transfer is followed by a burst of repeat runs. A tick already waiting on Invoke also runs after the user stops the timer, because nothing checks Enabled. I could lower AutoReset and restart the timer inside each action, but that touches every task's start and stop logic. Instead I'll route every handler, across all the task files, through one helper, Виконати_тік(sender, action). It holds a lock-guarded list of timers that are busy. It returns at once if the timer is already busy or no longer Enabled, and it checks Enabled again on the UI thread before running the action. A finally block clears the busy mark even if the action throws.

The tick counters still go up on every tick, dropped ticks included. The doc comments that say ticks "wait in line" need rewording. A test should show that overlapping ticks run the action only once and that stopping the timer before the UI runs skips the action.